The device node's model number property is misspelled as "ModellNum". It should be spelled correctly, and every place that reads or writes it should be updated to match, so that the API reads cleanly and the typo stops spreading into new code.

The device node class in the Moabdevice client exposes a public string property named ModellNum, with a doubled "l". It is backed by the modelNum field. Callers use it in several places. The WSMAN resolver method sets it from GetModelNumberFromTransferGet when it is empty. The SNMP resolver fills it from the model OID. The IndependentDiscovery ticket builder copies it into ticket.ModelNumber. The node's own copy and equality code compare it too. Nothing is wrong at run time, since the name is only a spelling error.

I am renaming the property to ModelNum to match its field, rather than adding a correctly spelled alias and leaving the old one in place. Keeping two names would let the typo live on. The cost is that every reference has to change at once or the build breaks. So I am updating the resolver files, the discovery ticket code and the client class together. Other places still need a look. Anything that binds the property by name through reflection or serialization would break quietly, not at compile time. A test should confirm the model number still flows from a resolved node into the ticket, and that equality still treats nodes with different model numbers as unequal.